The ODF save tests answer the save flow's dialogs in two different ways. One test has its own inline check for a folder dialog versus a message box. Another presets the folder browser's path and only presses OK. Both should answer the save dialogs the same way, so that each works whether or not the folder prompt appears.

In ToolWindowTests, the save step passes an inline lambda to AnswerDialogs. If the dialog contains a TreeView it calls ChooseFolder with the folder, and otherwise it calls PressOk. CodfTests handles the same Button_Save_ODF flow differently. It sets FolderBrowserDialog1.SelectedPath on the UI thread beforehand and answers every dialog with PressOk. That relies on the preset path surviving into the dialog. Its own comment notes that the folder dialog shows only while ODF_Path is not a folder yet, so whether the prompt appears depends on state.

I'm moving the TreeView check into a shared helper on ProgramHost, ChooseFolderOrPressOk, and calling it from both tests. This is better than copying the lambda because the rule stays in one place next to ChooseFolder and PressOk. CodfTests then stops setting SelectedPath and drives the folder dialog the way a user would. The tests should still confirm that the file saves under the chosen folder, which CodfTests already checks by loading the saved file from the custom path.